When NDF private-network records are synced, the category and screen-field lists carry over from one local network to the next. A network that has vanished from the server then causes records that belong to other networks to be deleted locally. Each network should be reconciled only against its own data.

The loop over allOfflineNdfPrivateNetworkRecords fills onlinePrivateNetworkCategories and onlinePrivateNetworkScreenFields, but nothing resets them between iterations, so they grow across every network. Each pass ends with DeleteOnlineDeleteNetworkRecordsLocally. When the network was not found online, onlinePrivateNetwork is null and the category argument is null. The comment says this sends the call down the delete-everything branch for everything gathered so far, and that means the records of earlier networks too. The accumulation is the bug.

I'll clear both collections at the top of each iteration so every call sees only the current network's data, and I'll update the comment to match. Allocating new lists per iteration would also work. Clearing keeps the existing variables, though I still need to check that nothing after the loop relies on the accumulated contents. A test should sync two networks, with the second missing online, and assert that the first network's local records survive.